The "Select None" button that clears every item in the excluded-promos list has a click handler whose name does not match the button it serves. The handler should be named consistently with the other per-button handlers so the code is easier to follow and maintain.

Right now the "Select None" button, bSelectNoneExclude, is wired to a handler called bSelectAllNone_Click. That handler calls SetAllCheckedListItems on excludedPromos with CheckState.Unchecked, so the behaviour is correct, but the name sounds like it does both "all" and "none" and does not point back to the control that fires it. Next to it, bSelectAllExclude has its own handler that checks every item, so a reader can easily confuse the two. I'll rename the handler to bSelectNoneExclude_Click so it matches the control name and the usual WinForms Control_Event pattern.

The rename must also be applied where the Click event is subscribed, in the designer-style initialization, or the build breaks. I still need to search the project for any other references to bSelectAllNone_Click. The handler body stays the same, and the button stays initially disabled. Since behaviour does not change, a test only needs to confirm that clicking the button still unchecks every item in excludedPromos.